Pressing Escape while a modal dialog (such as the control-scheme chooser) is open still sends the back action to the view underneath, so the view navigates or changes state behind the dialog. The back key should do nothing to the current view while any modal is showing.

Today Update checks only Input.GetKeyDown(KeyCode.Escape) and then calls currentView.OnBackPressed(), whatever modals are visible. When a dialog like ChooseControlSchemeDialog is open over GameView, Escape acts on the game view behind it. That is confusing, and it can probably leave the dialog orphaned over a view that has moved on. The simplest fix is to guard the call. Escape reaches the view only when none of the entries in the modals array has an active gameObject. I use activeSelf because showing and hiding a modal probably toggles its own GameObject. I am not routing the key to the modal, since modals have no back handler to call. Ignoring the key is the smallest change that stops the leak. I also update the class summary to state the new rule.

A screens test should open the controls dialog, press Escape, and assert that the dialog is still shown and that the pause panel state is unchanged. The group falling while paused is another file's concern. That change to Group alters timing in the pause test, and the timing needs adjusting there.